Saving a list of child rows with replace-existing turned on loses data on tables without soft delete. Rows in the list that already exist (with a primary key set) are deleted first and then never come back, so only new rows remain. Existing rows in the list should be updated in place while every other matching row is still removed. Soft-delete tables already behave correctly.

When `needToDelete` is true, `SaveSubItemListAsync` first clears every child of the parent through `DeleteSubItemsAsync`. `SaveListAsync` does the same through `DeleteAsync` with the caller's `whereCondition`. Then both walk the list, inserting new rows and updating existing ones. On a table derived from `AuditableBaseEntity` the delete is a soft delete, and the following update brings the row back. On a plain table the row is physically gone, so the update matches nothing and the edited row vanishes. I leave auditable types on the current path and only narrow the delete for the others. I add a helper that appends `_primarykey not in (...)` with the listed keys to the where clause. It wraps the original condition in parentheses so an OR inside it is not broken, and it handles an empty condition. For the sub-item path I build the condition `parentFieldName=parentID` myself and call `DeleteAsync` directly, because `DeleteSubItemsAsync` takes no extra filter.

The keys go through `Convert.ToInt32`, so this assumes integer primary keys. New rows probably carry 0, which simply ends up in the `not in` list. An empty list returns the condition unchanged. The tests should save a `Plain` list mixing an existing id with a new row. For the sub-item call they should check the returned count and that only the edited and new names remain under that parent. For `SaveListAsync` they should check that other rows matching the condition are still deleted.